The extended-resource search test saves only one resource and checks that its row appears in the results. It never exercises the search grid's paging, so a broken pager, wrong total count or wrong sort order on the admin resource search page would go unnoticed. The test should cover the case where there are more matching resources than fit on one page. It should confirm that the first page shows a full page of rows with the newest first, and that the pager reports the correct page and record totals.

Right now ExtendedResource_Added_IsFoundBySearch signs in as admin and posts one resource through the ResourceEditor form, named "复习资料" plus the stamp. It asserts the save message, then runs ResourceSearch on the stamp and checks for a single row with score 30 and state 启用. With one hit, the result fits well inside one page, so paging is never reached.

I'll turn it into a loop that saves 21 resources, suffixing each name with a two-digit index from 00 to 20 so names stay unique and sort predictably. I'm going on the assumption that the grid page size is 20, so 21 is the smallest number that forces a second page. I'll note that in a comment, because the test depends on that constant. Each save still asserts the success message, so a failed insert shows up at the point it happens rather than as a confusing count mismatch later. I'll rename the test to say it finds the resources one page at a time.

On the search result I want to pin three things. The pager text must read "[第1页 / 共2页] [共21条记录]". Exactly 20 rows must match the full row pattern, counted with Regex.Matches. That needs the Regex namespace in the file, so I should check that the using directive is there. Ordering is newest first: index 20 appears and index 00 does not. That ordering is an assumption about how the search sorts, probably by insertion id descending, and I should confirm it in the data layer before relying on it. The stamp keeps leftover data from other tests from inflating the count.